The location7_2 scene cannot be played at all: its setup does nothing, so there is no ground, no elevator way in or out, no camera borders, and the king never appears. It should work like location7's ground level, with Pip arriving by elevator and able to walk about. It should also have the king by the box to the right, offering his bubbles: the quest, giving the energon, killing him with a weapon, and eating him once scared. Each bubble plays its cutscene, and he takes fright at a Pip with seven spikes.

Today `Location7` does everything inline. It puts Pip in the elevator at `ElevatorX`/`LowY`, sets the camera borders, and builds both the `TapZoneWhole` ground and the `FloorUp` floor, switching both off. It then creates the `WasdController` with both floors and calls `ElevatorWay(enter, camera, low)` before the leaf, bug, fly, spider, holes, machine, sprout, spider-trade and earthquake setup. `ElevatorWay` pulls the `CS_loc7_Arrive` out of `enter` through `Enter_Location7`, and hangs the exit and re-enter scripts off `enter`'s `EleExit` and `EleEnter` children. `Location7_2` is an empty method, which is why that scene is dead.

Location7_2 needs exactly the ground part: Pip in the elevator, camera, borders, the lower floor, the keyboard walker and the elevator way. It does not need the upper floor or any of the puzzles. I will lift that part into a `Ground` helper that both locations call. The one thing standing in the way is that `ElevatorWay` depends on `Enter_Location7`, and location7_2 has its own `Enter_Location7_2`. So the helper and `ElevatorWay` will take the `CS_loc7_Arrive` directly, and each caller fetches it from its own enter script. I thought about passing the enter GameObject and branching on which component it carries, but that pushes scene knowledge into shared code. Handing over the arrive is simpler. The exit and enter children are then found under `arrive.gameObject` and not under the enter object. That is only right if the arrive sits on the same object that owns `EleExit` and `EleEnter`, which I still need to check for both scenes.

The "outside" scene state moves into `Ground`, so location7 keeps it and location7_2 gains it. `Ground` makes the `WasdController` with only the low floor. Location7 then creates and hides `FloorUp` itself and replaces `FloorTapZones` with both floors, finding the controller again with `FindObjectOfType`. The rest of location7's setup stays in the same order, so its behaviour should not change. `Ground` sets `arrive.CameraPosition` to (3, 1), so location7_2 overrides that afterwards. It places the arrive position and the camera on the elevator at `ElevatorX`, -27.5, because there is no glide in that scene. It also adds the fading controller so the tint holds after the astral view.

For the king I build a root holding `SO_loc7_2_KingCtrl`, the king's Moa with its animations and add-animations, and a Misc Moa whose box sprite is shown in place. The give clips get `AtlasMoviePreloaded`. A `RadioBubbles` holds seven bubbles in a fixed order: quest, give single, give, kill, kill afraid, eat, eat single. The cutscenes `CS_loc7_2_KingScared`, `GiveEnergon`, `KingKill`, `KingKillAfraid` and `EatKing` are wired to the shared King and Bubbles, all but `EatKing` to the shared Misc, plus the controller where they take it. A parallel array maps each bubble to its cutscene. The quest maps to null and is skipped, and give and eat each serve two bubbles, so the index order of the names and the plays must match exactly. Each mapped cutscene walks Pip to -3 facing right, with the camera at `LowY` + 2.5 and zoom 1.5. The scared cutscene is not started by a bubble, so it only gets the camera settings.

The edge cases are the index coupling between bubbles and cutscenes, and the controller's floor list. If location7 forgot to reassign it, the upper floor would stop answering taps. Every cutscene shares one Bubbles instance, so hiding and showing bubbles depends on the king control.

Tests should pin down a few things. In location7 the walker holds both floors. In location7_2 it holds only the ground, and the camera starts on the elevator. Each bubble click from give through eat single starts its own cutscene, and the quest bubble starts none. Finally, leaving and re-entering the elevator works in both scenes.